The tests for the scanner communication do not cover the link's own rules, so a regression there would go unnoticed. Four behaviours need to be pinned down. A wrong checksum is answered with 0F and read again, and nine wrong ones in a row end in the checksum error. A scanner that gives no version to "{MVERRR}" is still linked. Each interface (RS-232, USB, PS/2) reports "Cannot connect" when no scanner is there. The MTO firmware type sends the file unchanged, and its blocks carry the XMODEM CRC-16. These are the parts most likely to break quietly.

The existing tests drive the main form through helpers such as Plug, Start, StartConnected, Retrieve, Firmware, On, Click and Note, against a simulated Device on a pseudo serial port. They cover the menu flows and the Y-modem firmware path, ending with the message L(218). Nothing yet checks how ZALRIVO_Communication handles retries, missing versions, dead links or the MTO upload. I want tests that describe those rules as behaviour the user can see, so no internals need to change.

For the checksum rule I plan to rely on what the code does: a bad checksum is answered 0F and read again up to three times, and the whole read is tried three times. Nine bad frames therefore exhaust it. I plug a device that probably sends ten bad checksums ("10"), set the Communication dialog to save and exit, and collect the messages the program says. Start should then end in L(223), the checksum error, and leave BarcodeSetTable[1, 140] at 0. The next Retrieve gets the tenth bad frame, recovers on the retry, says L(192), and sets the table entry to 1. Testing both sides matters, because a wrong retry count shows up either as no error or as no recovery.

For a scanner with no version, Plug("-") presumably makes the device stay silent on "{MVERRR}". The code should fall back to linking by "bin". StartConnected must then give the title "BrideTo (Connected)" and set table entry 140 to 1. M_EzU_Vers should keep its eight-space default, since no version is read.

For dead links I create a Device(null) with nothing answering, point Sys_rCommPort at it, and shorten Sys_rDelayRS232 to 2 so the test stays quick. Then I loop Sys_rInterface over 0, 1 and 2. The USB and PS/2 links lack their native libraries in the test environment, so they probably fail for that reason rather than a timeout, but all three should answer " " + L(221). Since the last saved link is 2, opening the Communication dialog should show "Keyboard(PS2)" in cmb_Communication, and the status label should read "Interface : Keyboard". That also checks the saved setting is read back correctly.

For MTO I first pin the CRC with the standard check value: Crc16 over the ASCII "123456789" must be 0x31C3, the XMODEM CRC. Then I write 3000 bytes that are not all alike to a file. I read the device side of the port on a background thread with a one-byte buffer, run Firmware with "MTO - Type", and require "FlashSuccess" among the seen messages. Once the captured length reaches the file length, the bytes must match exactly. The lock around the MemoryStream is needed because the reader thread and Pump both touch it, and the catch for IOException lets the thread end quietly when the port closes.